The startup code repeats several names as bare string literals that are also defined elsewhere: the language cookie, the selected-tenant cookie, the cookie sign-in scheme and the login HTTP client. If one side is renamed, the other drifts silently: the language or tenant choice stops sticking, or the login client loses its short timeout. A comment also names a component the app no longer uses, a local variable's name doesn't say what it holds, and the mutex cleanup carries a null check that is probably not needed. Tidy these up without changing any behaviour.

Program startup currently refers to several shared names by literal string. The language middleware reads the cookie "ts365.lang", and the /lang/{code} endpoint writes that same literal. The /open endpoint signs in with the scheme "Cookies" and deletes "ts365.tenant" when no tenant is picked. The login HTTP client is registered as "login". Each of these has an owner somewhere else. Languages should know its own cookie name, CurrentTenant already writes the tenant cookie through Select, TokenStore is what actually asks for the login client, and the framework defines the cookie scheme name. Keeping a second copy here means a rename in one place quietly breaks the other.

The fix is to point at the owners: Languages.CookieName, CurrentTenant.CookieName, TokenStore.LoginClient and CookieAuthenticationDefaults.AuthenticationScheme. I could add local constants at the top of this file instead, but that only moves the duplicate. The reader and the writer of each name would still live in different files. Before I switch over, I need to check that each of those members exists and has exactly the value of the literal it replaces: "ts365.lang", "ts365.tenant", "login" and "Cookies". If a value differs, existing browsers keep a cookie that nothing reads, so people lose their language or tenant choice. For the HTTP client, the factory would hand out an unconfigured client for the unknown name, without the 20-second timeout. I also need the Cookies authentication namespace imported here. It probably already is if cookie auth is set up in this file, but it needs a look.

In the /open handler, the variable overVia holds the tenant that the most other tenants are reached through, meaning the most common Via target. That is the partner tenant, so I'm renaming it to partner. The selection logic stays exactly the same: group by Via, order by count descending, resolve with Find, and take the first one that isn't null. The redirect still goes to "/" when a partner is found and to "/Tenants" when none is.

The forwarded-headers comment says AuthAssist needs the public HTTPS origin. What needs it is the OpenID Connect handler, because it builds its redirect URI from the request scheme. Behind Caddy, that scheme is only correct because XForwardedProto is honoured. I'm correcting the comment so nobody removes the forwarded-headers setup thinking it belongs to a dead component.

The finally block calls mutex?.Dispose(). The comment calls the mutex the single-instance lock for the life of the process, so it is probably assigned unconditionally before the try. In that case the null-conditional only adds noise and hides the real intent. I'll confirm the declaration is non-nullable and always assigned before the try is entered. If some path can leave it null, dropping the ? would throw inside finally, so this must be checked, not assumed.

Nothing else in the file changes behaviour, so the tests are about equivalence. A test should check that each constant equals its old literal. It should also check that a language set through /lang/{code} is picked up on the next request by the middleware. For /open, selecting a partner must set the tenant cookie that CurrentTenant reads. When there is no partner, the delete must target that same cookie name, and the redirect must go to /Tenants. Finally, the named login client resolved through TokenStore.LoginClient should carry the 20-second timeout.